When the data API cannot be reached, times out, returns a server error or sends a body that is not JSON, the list and detail pages (Countries, Destinations, Restaurants, POIs, and a single restaurant or POI) let the exception escape and the app ends. Users should instead land on the app's existing error page, HomeError, and the app should keep running. The test suite should cover this for each page, including pushing pages again after the API has stopped.

Each page's load routine creates an HttpClient, awaits GetAsync on a Functions._DataAPI endpoint and reads the body with .Result. When the body is not empty it calls JsonConvert.DeserializeObject, then sets the list's ItemsSource. Nothing catches failures. A refused connection, a timeout or a malformed body throws inside an async handler and takes the app down. The client is also never disposed.

In each page I'll wrap the fetch, parse and ItemsSource assignment in a try block. The catch sets Application.Current.MainPage to a new HomeError, and a finally disposes the client. I'll catch Exception broadly, because the cases I care about throw different types: HttpRequestException, task cancellation and JSON parse errors. I'll keep the existing behaviour inside the try unchanged. That covers the empty-body check that leaves the default model, and clearing App._RefCountryId once the country-filtered response body has been read. Replacing MainPage is simpler than pushing an error page onto the current navigation stack. It also avoids leaving a half-loaded page underneath. The single-restaurant and single-POI pages need the same treatment, and the POI file needs a using System for Exception.

For tests, each existing scenario gets a second half. I'll stop the test API with StopTheApi, then open the menu entry again or tap the same item. For the detail pages I'll first pop the single page and then tap the item again. Each time the current page must be HomeError. The home test should also push Pois and Restaurants directly after the API stops. It should reset App.MainPage to a new MainPage between the two pushes, because the first failure has already replaced it.